The NFC data helper is hard to read and easy to break. The decoding routine calls its input array by a misspelled name, and calls the entry it reads from a "destination", which is backwards. The step that clears shared-address entries before merging uses bare numeric indices, so nobody can tell which parameters are being reset or check them against the parameter list. I want the code to say what it means: correct, accurate parameter names and cleared entries named by parameter. Decoding and encoding behaviour must not change, and the bytes produced for a device must stay identical.

DecodeValue reads up to four little-endian bytes from the byte array, starting at the entry's Address. It shifts the result right by BitPosition and masks it down to Bits bits. With a Bits value of 0 the shift count is 32, which C# reduces to 0, so every bit is kept. The logic is fine. The problem is the naming. The array parameter is spelled dataSouce, and the NfcDataEntry is called dataDestination even though nothing is written to it. It only supplies the layout (Address, Bytes, BitPosition, Bits) used to read from the source. Anyone reading this would expect a write. I will rename the two parameters to dataSource and entry. Both are private parameter names, so no caller is affected.

The encoding side has a block that sets Value to 0 on fourteen entries before the merge. The merge ORs every value that is still set into its address. So these entries, which are probably combined fields that share an address with other fields, must start from zero, or an earlier combined value gets ORed back in. Right now they are indexed by the literals 13, 20, 28, 37, 50, 58, 67, 80, 88, 97, 110, 117, 125 and 181. Nothing links those numbers to parameters. A reordering of the parameter table would silently clear the wrong entries. I will index through the Parameters enum instead, cast to int. That names each entry: RemoteConfig, the three Combi fields (Enable, Invert, Connect) for Out0, Out1 and Out2, FuncSelect, IoutCharacteristic, PsuType and Activation. The enum seems to be the project's existing way of naming positions in this list, so I won't introduce a separate set of constants.

The risk is entirely in the mapping. I need to confirm that each enum member's underlying value equals the literal it replaces. The first must be 13, then 20, then 28, and so on in order, ending with Activation at 181. The enum also has to keep matching the data list's order. If any member is off by one, the wrong field is zeroed, and that corrupts one of the encoded bytes without any error. I'll check the enum definition against the list built for the data entries. The OR-merge step and the comments about non-overlapping bits stay as they are.

No other code should need to change. The renames are local, and the enum is only being read, not modified. The comments around both routines already describe the behaviour accurately.

A test should pin down that nothing behavioural moved. For DecodeValue, the documented example is enough: bytes 0x34, 0x12 with BitPosition 4 and Bits 8 must give 0x23. I'd add one case with Bits 0 to confirm the full value is returned. For encoding, I'd fill the data list with known values, including nonzero values in the fourteen cleared entries, and assert that the encoded byte output matches what the current code produces. Another useful assertion is that each of those Parameters members casts to its expected index, which catches an enum reorder directly.